In the line-wrapping code of the custom label-like control, the local names `flag` and `size1` say nothing about their purpose. That makes the overflow check hard to follow. They should be renamed so the logic reads clearly, with wrapping behaviour left exactly as it is.

The wrapping loop measures the substring from `start` to `i` with `g.MeasureString`. When `i` is still inside `Text`, it also measures that substring plus the character at `i`. If that wider string exceeds `this.Width`, it sets a bool now called `flag`. The line then breaks when either the current width exceeds `Width` or `flag` is true, before the `MaxLines` check. The names `flag` and `size1` hide what is going on: the bool records that adding the next character would overflow, and the size is the width including that character. I'm renaming them to `nextCharOverflows` and `nextSize`, in line with the similar renames elsewhere in the project, such as `nameParts`, `modeName` and `portListed`.

This is purely a rename. The non-short-circuit `|`, the comparisons and the `i < this.Text.Length` guard all stay exactly as they are, so the last-character case behaves the same. There are no callers to update, because these are locals. Any existing test of the wrap points should still pass unchanged. The useful thing to pin down is that a line breaks one character before it would overflow.